In the DOM view model, risk tiers should be requested only when the active connection belongs to the symbol's exchange and is connected. Today the check casts the connection status to an int and compares it with zero, so nobody reading it can tell which state is meant, and it breaks silently if the enum ever changes. The same class also spells out nullable-decimal comparisons longhand, with unclear temporaries. I want these spots to say plainly what they mean, without changing how the change-percent and price-step setters behave. The related view model code is being tidied the same way.

Right now the risk-tier block runs when the symbol is set, the connection's Type matches symbol.Exchange, and (int)_activeConnection.Status == 0. Then it starts LoadRiskTiersAsync without awaiting it. The nearby comment only says "the status value is zero". The companion view model code describes this same condition as "its status is the default value" and compares against the default status. I'll compare against Braroro.Enums.ExchangeStatus.Connected directly, so the intent shows in the code. A comment alone wouldn't do that, and neither would default. I still need to confirm that Connected is the member the zero stood for. If it isn't, this is a real behaviour change rather than a cleanup, and I should treat it that way. The other files switch their version of this check to Connected as well.

The ChangePercent setter compares old and new values through two locals. It checks GetValueOrDefault equality and HasValue equality together. For decimal?, the lifted == operator gives exactly that result: two nulls are equal, null versus zero is unequal, and otherwise the values are compared. So `_changePercent == value` is equivalent, and I'll keep the comment noting that null and zero differ. The same holds for PriceStepValue with !=. I'll rename the saved old value from obj to previous. The logic after the early return stays the same: the stored value always updates, PropertyChanged fires only when IsShownEqual says the shown text differs, and the tab colour is rebuilt only when IsSignEqual reports a sign change.

Tests should cover these cases. Setting ChangePercent from null to 0 and from 0 to null must still get past the early return, since null and zero count as different. Setting the same value twice must not raise a notification. A small change that displays the same must update the field without raising ChangePercent. A move from -0.5 to 0.3 must trigger the colour update. For risk tiers, they should be requested with a matching exchange and a Connected status, and not requested for any other status.